Mail and FTP delivery work when called on their own, but nothing checks that a queued report entry actually uses them when it is processed. When an entry asks for e-mail and FTP, its recorded status should say which file was sent, how the mail went and where the FTP copy landed. A mail failure should appear in that status, not vanish. After mailing, the file must not stay locked, so a later run can rewrite it. Processing should also log no database errors. Without this, a scheduled run can fail silently or block the next run.

Right now the delivery tests call the building blocks directly. One test calls SendMailOneAttachment with an address, the report file and a subject, and checks it returns "Sent successfully!". Another points the same call at a closed port and expects a result starting with "Error 1. ". A third builds a clsFTP by hand with host, user, password, folder and local file, and checks SendFTP's return text. None of them goes through veltenor_ProcessReport, so the path a real queue entry takes is never run. That path reads the SMTP and FTP preferences, picks the entry's file, mails it, uploads it and writes the outcome into StatusMessage.

I want the tests to drive a real queue entry. The simplest entry that reaches delivery without rendering anything is a definition with no design whose Filename parameter names a ready-made file. I'll add a small AddRow helper that opens a KARecordset read-write on a table, adds a row from name/value pairs and updates. On top of it, ProcessFileEntry inserts a tbl_RptDef row, a Filename text parameter defaulting to Report(), and a tbl_RptQueue row with Format PDF plus whatever queue fields the caller passes. It then processes that entry and returns its StatusMessage. Driving it through the tables, rather than calling clsFTP or the mail routine with hand-set fields, checks that the preferences "FTP Host", "FTP User" and "FTP Password" and the entry's EmailTo, EmailSubject, FTP and DestinationFolder really reach the senders.

For the success case I merge mail and FTP into one test, because one entry can ask for both and the status has to hold both results in order. I'll assert the full text: "File to send: " plus the path, then "Sent successfully!", then "File sent to" with the FTP URL ending in /out/Sales-20261215.pdf, each followed by vbNewLine. An exact match pins down the order and line breaks, not just that the phrases appear somewhere. I still read the mail from the sink's new folder to check the subject line and the attachment name. I still poll for the uploaded file until it reaches 14 bytes, then compare its content.

There are two side effects I also want covered. After delivery I write "again" to the same file. If the mail message or its attachment were left undisposed, the file would stay locked and that write would throw. This probably means the processing code has to dispose the message once it is sent. I still need to look at how the mail routine builds its attachment. After the Using block I assert that TestDb.Log(rdb) is empty, so processing leaves no database errors behind.

For failure, I keep the closed-port trick: bind a TcpListener to port 0, read the port, stop it and point the SMTP preferences there. Now I expect the status to end with vbNewLine, then "Error 1. Message could not be sent. Connection refused", then vbNewLine. That shows the error is appended to the status rather than lost or thrown. Matching only the end leaves room for the "File to send" line in front.

Outside this file, the processing routine probably needs changes so the file line, the mail result and the FTP result each go into StatusMessage with a line break after each. I'll check whether it already reads the FTP preferences and the DestinationFolder field, and whether the FTP flag is treated as a boolean, since I store True in it.